The filter screen does nothing today. Opening filters from a list page (exhibitions, activities, Garvilio music, food and drinks) or opening search should show that section's filter groups, or every filter for search, so users can narrow events and search by word or category.

The data-access class I'm editing is probably what the DataPool.getInstance(this) calls resolve to. It already passes calls through to servicePool.UI, such as getEventDetails and addRecommendation, but it has no call for filter definitions. FilterActivity is still an empty Activity, and it has to load one List<filter> per section: exhibitions, activities, Garvilio music, food and drinks, and all filters for search. So I add five thin wrappers that return the service tasks unchanged. That matches how the other methods here work and leaves caching or transformation to the service layer. It also keeps FilterActivity's switch on FilterOf simple.

The servicePool.UI methods still need to exist and return filter lists with a title and ordered values. The activity indexes those values by choice position. Tests should check filtered list titles per section, the search by word and by category, the "No events found" case, and that choices survive sorting and reopening.